The invoice settings have an "Invoice list" tab for choosing which tax-rate columns and whether the issued-by column appear, and whether invoices may be deleted. The invoice list dialog ignores all of this today: it shows its columns regardless and offers no way to delete an invoice. The list should honour those settings. When deleting is allowed, it should let the user remove the selected invoice after confirming.

In DialogInvoiceList's load handler, the code fills the table and sets the binding source's filter, and nothing more. My.Settings.Tax0Visible through Tax3Visible, InvCompUserVisible and AllowDeleteInvoice are never read there. So the grid's tax0..tax3 and TaxAmount0..TaxAmount3 columns and IssuedByCompUser keep their designer visibility, and ButtonDelete has no handler. I will apply the settings right after the filter is set. Each tax rate's flag controls both its rate column and its amount column, so the user never sees one without the other. The delete handler exits when there is no current row. It asks for confirmation naming strInvoiceNo, then calls RemoveCurrent and pushes the change with InvoicesTableAdapter.Update, and shows any exception in a MsgBox, as elsewhere in this dialog.

The test leaves Tax1Visible off and loops over AllowDeleteInvoice false and true. Each time it checks that tax0 and TaxAmount0 show, that tax1, TaxAmount1 and IssuedByCompUser are hidden, and that the button's visibility matches the setting. When deleting is allowed, it answers Yes to the prompt, and afterwards the Invoices table must be empty. A finally block resets both settings so other tests are unaffected.